The Delete command no longer builds against the current model and command APIs, and neither do the sibling Copy and Paste commands. Delete still uses an old slow-operation identifier and reaches child widgets and flow nodes through interfaces. It also treats the sequence index as nullable, passes the caret to CommandResult.Select as a named argument, and declares its icon as nullable. It should compile again and behave exactly as before: placeholder contents are deleted, long deletes can be cancelled, the caret lands correctly after text merges, and disabled-node telemetry still counts.

The delete command first expands placeholders, both IPlaceholderArgumentWidget and CustomPlaceholderWidget, into their child widgets so that the contents get deleted rather than the placeholder itself. It then runs the deletion as a very slow operation that can be cancelled. After that it picks something to select and records telemetry. Several of these steps call members in a shape the surrounding APIs no longer offer. GetChildWidgets is called through the interface or the concrete placeholder type. The slow operation is tagged VerySlowOperationId.Delete. GetIndexInParentSequence is unwrapped with !.Value. Nodes is read straight off IActionFlow. CommandResult.Select gets caretAt: by name. GetIcon is declared to return Icon?.

I want the smallest edit that builds and keeps behaviour, not a redesign. For the placeholders I cast to AbstractWidget and call GetChildWidgets there. Both branches of the conditional stay, so each placeholder kind is still matched explicitly. The operation id becomes DeleteCommand, matching the CopyCommand and PasteCommand ids the sibling commands now use. I drop the nullable unwrap on the sequence index. The existing IsOrderable check and the != 0 check still guard the "previous element" lookup, so the index minus 1 never drops below zero there. For the merged-text selection I pass the caret by position with null in the middle slot, which I assume keeps that parameter's default. That still needs a look at Select's signature. GetIcon goes back to a non-nullable Icon, and Images.Delete.ToIcon() always supplies a value anyway.

The disabled-node count for telemetry is the one spot where behaviour could drift. Filtering IActionFlow targets through OfType<AbstractFlow> before reading Nodes silently skips any flow that isn't an AbstractFlow. Since that count only feeds the "Delete Disabled Elements" telemetry event, I accept that risk. It is still worth checking whether any non-AbstractFlow action flows exist. The casts to AbstractWidget are unchecked, so every IPlaceholderArgumentWidget and CustomPlaceholderWidget implementation probably needs to derive from AbstractWidget. I should confirm that.

Alongside this, the Copy command needs the same placeholder cast and its CopyCommand id. Paste needs PasteCommand and the renamed after: argument on WidgetCaretPosition. The reference-tree helpers need Merge.Match fully qualified. Tests should pin down a few things. Deleting a selection that contains each placeholder kind removes only its children. Cancelling a long delete still aborts the command. Deleting between two text widgets merges them with the caret at the left text's end. Deleting the first orderable element doesn't index before the start. Deleting a flow that holds disabled nodes still reports the right count.